Three things misbehave in the game. On Earth, a target directly behind the camera counts as on screen: the pointer arrow hides and the target label shows, so players lose track of it. In the Stratosphere, the ring arrow's UI image never comes back when a ring moves off screen. And the quest reward button stays up after a tap, so each extra tap adds the reward to the player's gold again.

PointerToTarget2 converts the target with WorldToScreenPoint and checks only x and y against the screen in onScreen; its comment even says z is ignored. A point behind the camera projects to x and y that can land inside the screen, so it is treated as visible: the Image is disabled and targetLabel is activated. The fix is to require target.z > 0 as well. I keep the existing pixel check, because the only missing fact is which side of the camera the point is on.

In PointerToTarget the off-screen branch turns the Renderer back on but not the Image. The arrow therefore shows only half of its parts once it has been hidden. I'll enable the Image next to the Renderer. In QuestController the reward handler adds CurrentMission.reward to gold on every click. Deactivating questButton in the handler makes the payout happen once. That is simpler than keeping a separate "already paid" flag, and it also gives the player visible feedback.

The tests should pin these down. For the Earth target, I place it 100 units behind the camera and 10 to the side, run, and assert the arrow Image is enabled and TargetLabel can't be found. For the Stratosphere, with Ring0 in front of the camera, neither Renderer nor Image is enabled; when Ring0 is shifted 1000 units sideways, both are. For the quest, tapping QuestButton should leave it gone, and gold should rise by exactly one reward. One test reuses `camera`, so the Stratosphere part reassigns it rather than redeclaring it.